The game board controller has its timing and tuning values written directly into the code. These include the delay between creating empty blocks, the pause while saved blocks are restored, the board show and hide durations, the pause after a slide, and the share of the board filled at start. The block prefab path is also hard-coded. Designers cannot tune these values in one shared place, and the values can drift out of step with the rest of the game. These values should come from the project's central configuration. With the current settings, gameplay and animation timing should stay the same.

Right now `GameBoardController` mixes shared configuration with literal values. It already waits through `AnimationsDurationsModel.GetWaitForSecondsFromValue`, but the values it passes are hard-coded. It passes the local `PADDING` between empty block creations, 0.1f after each saved block fill, and 0.15f after a slide before the post-slide loop. The show and hide coroutines both advance `elapsedTime` by `Time.deltaTime / 0.4f`. The initial spawn count is `(columns * rows * 50) / 100`. `CreateEmptyElement` loads the literal path "Prefabs/Chromatique/BlockElement". None of these can be tuned without editing this class, and the show and hide durations each repeat the same literal.

I want every one of these to point at named values in the existing model classes. Timings go in `AnimationsDurationsModel`, the fill percentage goes in `BlockGenerationModel`, and the prefab path goes in `PrefabsModel`. Show and hide each get their own name even though both are 0.4f today, so they can diverge later. I could keep `PADDING` and the literals and only add comments. That would leave tuning scattered across the file, and the point is one place to adjust. I also leave the 0.2f pause after populating the board alone for now, because it isn't covered by this request. It still needs a look later.

These names must exist in those model classes with the right types and values. If they don't, this won't compile. I still need to check that the empty-block delay equals what `PADDING` is now, and that the saved-fill and after-slide values are 0.1f and 0.15f. The hide and show durations must be 0.4f. The fill percentage must be an int equal to 50, so the expression stays integer arithmetic with the same truncation toward zero. The prefab path must match the literal exactly, or `Resources.Load` returns null and `Instantiate` fails. The hide and show durations must never be zero, since they are divisors. Once `PADDING` no longer serves as the empty-block delay, I should check whether anything else still uses it before deciding whether to keep it.

A test should pin down behaviour, not names. For a few board sizes, the number of initially spawned elements should match the old 50% calculation. That includes odd totals, where truncation matters. The show and hide animations should finish in the same time as before. A board created from empty blocks should instantiate the same prefab. Restoring saved data and sliding should keep their existing pacing between steps.